The labels object that every group-sequential plot fills in uses terse member names (T, X, Y, T1, T2, G), and each caller initializes it through a different method name: LabelsAssignment in GSOneMeanZ, and SetDefaults, SetScale, SetTitleStyle, Initialize and others elsewhere, all with the same (0, 0, 0) style of call. This makes the setup hard to read and to keep consistent across plots. The labels setup should read clearly and behave identically in every plot class, with no change to the titles, axis labels or messages users see.

In GSOneMeanZ the labels setup appears twice with the same shape. The first block puts string 193410 in XVar and the second puts 193437 there; both use 567892 for YVar. Each block then reads title string 567922 into Labels.T, copies XVar and YVar into Labels.X and Labels.Y, and blanks T1. It sets OutMsg from T and finally calls Labels.LabelsAssignment(0, 0, 0). The sibling classes (GSOneMeanT, GSOneProp, GSOnePropNI, GSTwoMeansNI, GSTwoPoissons, GSTwoSurv and others) run the same sequence, but their finishing call goes under several different names across the files. None of the names say what the call does, and the single-letter members hide what they hold.

The labels type is moving to descriptive members: LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel. It will have one finishing method, LoadVariableInfo, which takes the same three arguments. Because the type's members change, every caller must move in the same step or the build breaks. So in this file I rename the member uses and replace LabelsAssignment with LoadVariableInfo(0, 0, 0) in both blocks. The argument values stay as they are, and XVar, YVar, DataLabelVar and OutMsg keep their names. I could keep the old member names as aliases, but that would leave two vocabularies in use, so I prefer a clean rename. I should still check whether anything else in the project reads Labels.T, X, Y, T1 or the old method names, since those would also need updating.

This should be a pure rename with no change in behaviour. A good test is to render a GSOneMeanZ plot through both code paths and confirm that the title, the axis labels and OutMsg still come out as the text of strings 567922, 193410 (or 193437) and 567892. I should also confirm that the default handling LoadVariableInfo does for variable 0 matches what LabelsAssignment did before.